Copying a language can place the copy at the wrong position: it takes the list count plus one, not a slot the device actually has free. Editing a language works on the live object, so changes reach the device model even before the user saves. Copies should land in a real free slot, and edits should stay separate until confirmed.

In the languages window, the copy handler builds the new Language with Languages.Count + 1 as its position. That count does not match the device's slots when an earlier slot is empty, or when the window's collection differs from Device.Languages. I will take the Position of the first entry in Device.Languages whose Buffer is empty, since an empty buffer probably marks an unused slot. First throws if no empty slot exists. The max-languages check runs before this, but I still need to confirm it rules out the case where every slot has a filled buffer.

Edit_Click passes the original Language to LanguageControl, so the control mutates it in place. I will hand it a copy built with new Language(Device, language), which matches how Currency now takes the device. The save path then has to write the copy back, and I need to check that. Tests should cover two things: a copy filling a gap in the middle of the slots, and an edit that is cancelled leaving the original unchanged.